The test harness builds its own copy of the scene the game looks up at start: the main camera, the Canvas with the Installer and its progress, version and hint children, and the EventSystem. That copy can drift from what the start actually builds, and it already differs in small ways. Tests should get exactly the scene the start builds, so what they exercise matches what runs.

Right now `World.Scene` in the test file builds the camera, the Canvas with `CanvasScaler` and `GraphicRaycaster`, the Installer subtree and an `EventSystem` by hand, and `World.Child` repeats the parenting helper. `Program` builds the same hierarchy inline in its start path, using its own private `Child`. The two copies have already diverged: the test copy sets `raycastTarget = false` on every Image and Text, and the start copy does not. I want one builder. So I move the construction in `Program` into a public static method that returns the hint Text, and make `Child` public. The start path then calls it and gets `percent` and `version` back with `GameObject.Find` on "Canvas/Installer/progress/Text" and "Canvas/Installer/version". The `bar` Image local goes away, since I expect nothing reads it; I still need to check that.

On the test side, `World.Scene` and `World.Child` just forward to `Program`, and the `UnityEngine.EventSystems` using is no longer needed there. A side effect is that test scenes stop setting `raycastTarget = false`. I need to check whether any test depends on that. The tests should still find every named object by path and get a non-null hint Text back from the shared builder.